The test classes' doc comments refer to screens and pages by bare numbers, such as "072's orders", "064's ProductCreate", "030's tests" and "034's settings page". A reader who doesn't know what those numbers stand for can't tell which code is meant. The comments should instead name the actual pages, test classes or screens they mean, so a maintainer can follow the descriptions across the test suite. Test behaviour must stay unchanged.

In OrderTests the class summary says the orders are "072's" and the products come from "064's" ProductSearch and ProductCreate. It also says the customer and sales chance come "as 030's tests enter them". The Product helper's summary again says "064's ProductCreate", and Flow's summary ties the SYSSLB order-flow settings (SY_NO 4 for check, 5 for approval) to "034's settings page". These numbers are labels with no meaning inside the codebase. I'll drop them and name the real things instead: ProductSearch and ProductCreate directly, SalesChanceTests for the class that enters the customer and chance, and SysBaseSetting for the settings page, since that is the base-settings page that keeps SYSSLB.

I'm only rewording comments. The SQL in Product and Flow, the reflection on WebFormsClient's Location, and the [Collection("site")] attribute all stay as they are. Because the same numbered convention runs through the other test classes, the same cleanup has to happen there too: the system-settings, product-view, AuditProcessInfo, product, captions, quotation-products and follow-up test summaries. Where a page name alone would be ambiguous, such as the ViewOrder mentioned in CaptionsTests, a path-style name like MarketingManagement/Orders/ViewOrder is clearer. I need to check that every name I substitute actually exists in the project, for example that the sales chance entry really lives in SalesChanceTests. No new test is needed. A build and a normal test run are enough to confirm nothing else moved.